The shared interfaces in FenroNor.AcPlantCommon carry a stray trailing underscore: IDatabase_, IProjectPart_ and others. Every consumer has to write these awkward names, and they read like placeholders. Give them clean, conventional names, and update every implementer and user so the solution still builds.

PlantDatabase implements IDatabase_, IDisposable and IObjectDataAccessor. Its AttachDatabase(string partName, IDatabase_ db) casts the argument to PlantDatabase and checks for null. IDatabase_ sits in FenroNor.AcPlantCommon next to IProjectPart_, which exposes IDatabase_ Database. The trailing underscore has no meaning I can find. It only makes every signature noisier. I'll rename the interface to IDatabase and leave its members as they are. Keeping an old alias or a forwarding interface would just prolong the odd name. A clean rename is simpler here because every use is a type reference.

In this file only the base list and the AttachDatabase parameter type change. The cast and null check stay as they are. Other code has to follow: the ACP class's AttachDatabase, CategorizedPropertiesImpl with ProjectProperties and DrawingProperties, the data views, and ProjectPart_, whose Database and PlantProject properties change type. IProjectPart_ and IPlantProject_ get the same treatment. The main check is that the whole solution compiles and no reference to IDatabase_ remains, doc comments included. I should also confirm that no type named IDatabase already exists in a namespace these files import, since that would make the new name ambiguous.